In the AnimatedCat catch coroutine, a Color local is declared at the top and then reassigned in every branch just to hand it straight to mImage.color. This adds noise to a small fading loop and makes it harder to read. The wanted outcome is the same fade-in, fade-out and catch behaviour, expressed more directly.

Catch(Sprite catchSprite) loops until it breaks out, stepping the image alpha by _step (0.05) each WaitForFixedUpdate. If alpha is at least 0.9 and the sprite matches, it snaps alpha to 1 and invokes OnCatched when it is not null. If the sprite differs, it lowers alpha and checks for alpha at or below 0. Otherwise it raises alpha. Every branch builds a new Color into the shared _color local and then assigns that local to mImage.color. The local carries nothing between iterations, so it is pure indirection. Its initial value is never read.

I'll drop _color and assign new Color(...) straight to mImage.color in each branch, keeping the same r, g, b and alpha expressions. Color is a struct, so the assignment works the same with or without the temporary. The following reads of mImage.color.a, such as the at-or-below-0 check, still see the updated value. A test should confirm the alpha still steps by 0.05 per fixed update in each direction and still snaps to 1 before OnCatched fires. This is a behaviour-preserving cleanup.